The supply drop frequency label no longer builds against the reworked soul code. The soul namespace has been renamed, and the attribute type enum is no longer nested inside SoulAttribute. The label should compile again and keep showing the same level and seconds.

Today the label imports RennoVex.Internal.SpheroSoul and looks up the attribute with SoulAttribute.SoulAttributeType.SupplyDropFrequency. The soul types now live under RennoVex.Internal.SytavanSoul. The new ISoulControl interface declares GetAttribute(SoulAttributeType type), with SoulAttributeType as a standalone type in that namespace. Both the old using and the nested enum path therefore fail to resolve. The fix is mechanical: switch the using directive and call GetAttribute(SoulAttributeType.SupplyDropFrequency). I could alias the old name instead, but the sibling labels (boost refill, boost duration, core reactor) are getting the same direct edit, so I'm matching them.

Nothing in the display logic changes. The level still comes from SkillLevel, and seconds are still cast from SupplyDropFrequencyControl.SupplyDropFrequency(), which drops the fraction. I should still check that SupplyDropFrequencyControl resolves after the rename. A test should confirm the project compiles and the label text matches before and after for a given skill level.